The chord-sorting code that backs the three result orders (musical score, playability, fret) is hard to read and hard to debug. Its one-line expression-bodied methods and its unbraced single-statement ifs and loops don't match the block style used elsewhere in the project. They also leave no place to set a breakpoint or to inspect the chosen comparator. The helper that picks the comparator also has a name that suggests it returns an order rather than a "less" function. I want the code made consistent and clearer, and every sort order must produce exactly the same results as today.

The three public entry points, GuitarChord_SortByMusicalScore, GuitarChord_SortByPlayability and GuitarChord_SortByFret, each forward to ChordSort with an order code of 0, 1 or 2. ChordOrder maps that code to a function pointer. Code 0 gives bgv, code 1 gives bgu, and anything else gives bgw. ChordSort falls back to ChordInsertionSort when 1 < count and the recursive path isn't taken. Otherwise ChordPartition picks a pivot with bxs, bxr or bxw according to the order. It then grows a run of elements equal to the pivot and sweeps outward, swapping with byo. All of this is written as arrow-bodied one-liners and bare single-statement ifs, whiles and fors.

Nothing here is functionally wrong. The problem is consistency and tooling. Neighbouring helpers in the project are moving to block bodies, and the same conversion is happening to accessors like alu and aqy. With an arrow body I can't stop on the return or see which comparator ChordOrder picked without stepping into it. Unbraced branches inside the partition loop are also easy to misread, and easy to break when someone later adds a statement. So I'll give each method a block body. Where a value is returned, I'll put it in a local result first so it can be watched. Every if, while and for body gets braces.

I'll also rename ChordOrder. It doesn't return an order; it returns the "less" predicate for an order. A name along the lines of the snake-cased helpers already here, such as Chord_predicate_check, says that better. I considered keeping ChordOrder as a forwarding alias, but that just leaves two names for one thing. The callers I know of are the insertion-sort branch of ChordSort and the first line of ChordPartition. I still need to search the rest of the project for other uses before the old name goes.

The main risk is changing control flow while adding braces, and ChordPartition is where that risk sits. In the "no room above" branch, the pre-decrements in the condition of if (--glast != --pfirst) must still run every time. Only the byo(glast, pfirst) call belongs inside the braces. The following byo(pfirst, --plast) must stay outside them. In the "no room below" branch, plast++ and byo(pfirst++, gfirst++) likewise run unconditionally after the guarded swap. Inside the two sweep loops, continue and break must still refer to the inner for loops, so wrapping them in braces is harmless. Still, I'll check that no brace accidentally closes a loop early. The insertion sort's hole-shifting loop must keep *hole = val after the loop, not inside it.

The median helpers bxs, bxr and bxw, and the comparators bgv, bgu and bgw, keep their signatures. ChordPartition still passes default as the predicate argument to whichever median helper it calls. The public sort functions keep their names and parameters, so their callers need nothing.

A test should pin down that each of the three orders produces an identical sequence to the current code on the same input. The input should include long runs of chords that compare equal, since that exercises both rotation branches of the partition loop. It should also include a range small enough to take the insertion-sort path, plus empty and single-element ranges. Comparing pointer order from before and after the edit, not just sortedness, will catch any change in how equal elements are placed.